The dialog tests cannot yet drive parts of the UI that plain button clicks do not reach. Two cases are picking an entry from the status-bar language list, and acting on a dialog that opens modally, such as the update prompt. Without these, behaviour like relabelling on a language change and the update check stays untested. The tests need a way to do both from the harness.

Today the harness can start the main form, pump messages until a condition holds (PumpUntil) and close every open form (CloseAll). That is not enough for DevExpress bar items such as BarListItem3. They offer no public way to simulate a ListItemClick, so a test cannot choose a language. I plan to raise the event through reflection. VB keeps each event's delegate in a private field named after the event plus "Event", and that field may sit on a base class, so I walk up BaseType until I find it and then DynamicInvoke it with the item and the args. A wrong event name, or an event with no handler, will throw instead of passing silently, and that is what a test wants.

Modal dialogs are the other gap. ShowDialog blocks the caller, so a test cannot reach the dialog after the call returns. A WinForms Timer still ticks on the UI thread inside the modal loop. Every 100 ms it can look in Application.OpenForms for a visible form whose type name matches. When it finds one, it disposes itself first, so the action runs only once, and then hands the form over. Tests should confirm three things: a chosen language relabels the controls and is still in effect after a restart, the first list entry shows the help-translating message, and the update dialog appears only when the server reports a different version.